When a wrapper command such as the cluster lookup fails, the global command-error event cannot say what failed or why. Its tag and fault come only from an inner auth command, and a wrapper has none. Handlers need the wrapper's tag and fault so they can report and react to these errors like any other.

Right now GlobalEventCmdError works out Tag and FaultDto only from its Command field, which is an IAuthCmd. A wrapper command like GetClustersInfoCmd runs a private auth request inside itself and copies the fault into its own FaultDto. When such a wrapper raises the error event, it has no auth command to hand over, so both properties come back null. I could make wrappers expose an IAuthCmd, but that would leak their private inner request or force a fake one. The simpler fix is to give both properties setters backed by private fields, with the getters preferring the explicit value and otherwise falling back to the Command-based lookup as before.

Existing callers that only set Command keep the same results. An edge case: if someone sets both, the explicit values win. Tests should check three things. With only Command set, Tag and FaultDto match the command's values. With only explicit values set and Command null, those values are returned. An explicit value overrides the command's value. The place where wrapper errors are published probably still needs updating to fill in these values.